The address window (EnderecoWindow) and its sibling cadastro windows no longer build. They still call Auxiliar.ExibirMensagem with old message-box member names such as MessageBoxTipo.Ok, MessageBoxImagem.Questao and MessageBoxImagem.Alerta. These names do not match the current MessageBoxTipo and MessageBoxImagem values. Please bring these windows in line so they compile and show the same dialogs as before: success, delete confirmation and missing-required-field warnings. The Parametros static import should also resolve unambiguously inside the Advanced.View.Cadastros namespace.

Today EnderecoWindow calls Auxiliar.ExibirMensagem in three places. It shows "Registro gravado com sucesso." with MessageBoxTipo.Ok and MessageBoxImagem.Sucesso plus a 2. It asks "Confirma excluir o registro?" with YesNo and Questao. It warns about unfilled required fields with Ok and Alerta. The other cadastro windows now use OK, YesNo, Interrogacao, Atencao and Sucesso instead. That tells me the enums now use those names, so Ok, Questao and Alerta are stale here and the file does not compile. I map Ok to OK, Questao to Interrogacao and Alerta to Atencao, and I leave YesNo, Sucesso and the trailing 2 on the success call as they are. This keeps each dialog's meaning: a confirmation stays a yes/no question whose result gates the delete, and a validation failure stays a warning.

The file-level `using static Advanced.Domain.Entities.Parametros` also needs to move. Inside namespace Advanced.View.Cadastros, a bare `Advanced` can probably bind to a nested namespace rather than the root. So I put the directive inside the namespace and qualify it with `global::`, as CategoriaWindow does. I could alias the enums instead, but keeping the static import matches the sibling windows.

Other windows that use ExibirMensagem probably need the same renames, so I'll search the project for any remaining old member names. A compile of the view project is the main check. I'd also check by hand that deleting still aborts when the user answers no.